On Mono, the browse button for compiled scripts (JScript.*.dll) in the editor dialogs fails to open a file chooser, because the runtime lacks the file-name editor behaviour. Users need to pick compiled script DLLs through that dialog on Mono as they can on .NET.

FileNameEditorCompiled subclasses System.Windows.Forms.Design.FileNameEditor. Its InitializeDialog calls base.InitializeDialog and then sets the filter to "コンパイル済みスクリプト|JScript.*.dll". On .NET the inherited EditValue creates the OpenFileDialog, runs InitializeDialog and shows it. Mono implements neither EditValue nor InitializeDialog, so the browse button does nothing useful. I could drop the editor and put a plain button on the form. Overriding EditValue keeps the property-grid wiring intact, so I'll do that. The override creates an OpenFileDialog in a using block, passes it to our InitializeDialog, and returns FileName on OK. Otherwise it returns the incoming value unchanged.

I also stop calling base.InitializeDialog, since it only sets a filter, which we replace anyway, and a title. The default title is lost, which is acceptable. The file-name filter is still only a hint. The setters check that the file exists, not its name. A test would open the compiled-script editor, answer the dialog with a DLL path, and check that the path becomes the value. Cancelling should leave the old value in place.